Parsing a weight string that holds a comma but only one non-empty piece after splitting, such as ",5", throws an index-out-of-range exception and does not return a value. Such input should yield 0, not an exception, so that odd weight strings cannot break weight parsing.

Right now, when weightString contains a comma, the code splits it on "," with RemoveEmptyEntries and reads element [1] directly inside the int.TryParse call. The Contains(",") check only tells me a comma exists. It says nothing about how many non-empty pieces are left after the split. For ",5" the leading empty entry is dropped, so only one element remains and the index throws. The existing comment even admits this. Something like "5," or a lone "," probably fails the same way, since it leaves one entry or none.

I'll split once into a local array and guard with parts.Length > 1 before indexing, so TryParse only sees a real second entry. When the guard fails, the code falls through to what the new comment says gives 0. I'd rather check the length than wrap the call in try/catch, because this is ordinary input, not an exceptional case. Tests should cover ",5", ",", and "5," returning 0 without throwing, and a normal "3,7" still returning 7.